The host smoke check no longer builds. It still calls the service launcher and the pipe codec by their old names. The connect call uses generation and stopIfRunning, and it compares the decode status against DecodeStatus. The smoke check needs to follow the current launcher and codec so that it compiles again and keeps probing the running service the same way.

HostSmoke connects through launcher.ConnectAsync with the named arguments generation: 1 and stopIfRunning: false. It then reads host lines and rejects anything whose PipeCodec.DecodeHostLine status is not DecodeStatus.Ok, returning "no_hello_ok". Both names are stale now. The launcher's parameters are instance and mayStartService (the gate-reason test calls ConnectAsync(1, false, ct) positionally), and the codec's status enum is LineStatus, with Ok and Invalid.

I'm keeping the named arguments rather than going positional, because two bare literals would hide what the smoke check asks for. It still means instance 1, and it must not start the service, so false carries over. Apart from the renames, the flow stays the same: a result that is not ServiceConnectResult.Connected goes to ServiceWord, and a line that is not Ok still returns "no_hello_ok". Other callers of ConnectAsync or DecodeStatus probably need the same update, and I still need to check them. Beyond compiling, a test should pin down that a bad first line still gives "no_hello_ok".